Looking up a PR detail name by table, field and key names shares a method name with the lookups that take a loaded DataTable. That makes call sites easy to misread. Give the by-name lookup its own distinct name and update every caller that resolves PR_DETAIL_NAME.

In this voucher report constructor, prdetailname is set by passing "DM_PR_DETAIL", "PR_DETAIL_NAME", "PR_DETAIL_ID" and the PR_DETAIL_ID from row 0 of the first ObjectList table to TableManager.GetNameFieldValue. Elsewhere, comments point out that this is the overload taking names rather than a loaded DataTable. So the only way to tell the two apart is by argument types, and readers can easily confuse them. I'm moving the by-name form to its own method, QueryValue, with the same four arguments. I'm not adding another overload, because the point is to separate the two kinds of lookup. Behaviour should stay the same, so the report still reads row 0, and an empty table still throws as it does now.

Every by-name caller has to switch over. That includes the print formatters, the asset adjustment, the sale UI and business code, the POS code and the report filter. I still need to check whether any remaining GetNameFieldValue string overload gets removed. A test should pin down that a known PR_DETAIL_ID still yields the same name.